When wind is non-zero, the CPU turret's aiming works out the wind push from a frame-length timing value. It should use the physics step the comment describes, so the AI's launch speed reflects the acceleration shells actually get from the wind.

Right now, whenever the unboxed wind value is non-zero, `CPUTurretAI` scales the wind vector `(GameState.xWind, 0, GameState.zWind)` by `0.5f / Time.frameLength`. It then projects the result onto `flat.normalized` to get `push`, which feeds the speed formula together with `g` and `elevation`. The comment says shells gain half the wind every physics step, at 50 steps a second. So the per-second push is half the wind divided by the fixed physics step. It is unclear what `Time.frameLength` refers to, but its name points to a frame length rather than the physics step. If those differ, `push` comes out at the wrong size and the turret aims with too much or too little wind correction.

I'll divide by `Time.fixedDeltaTime` instead. That matches the comment, and it stays correct if the fixed timestep is changed. I won't hard-code 50, because that would break silently if the timestep changed. Calm wind skips the block entirely, so `push` stays 0 there. A test should set a known wind with `fixedDeltaTime` at 0.02. It should check that `push` equals 25 times the wind component along the flat direction, and that the speed the turret picks lands a shell on target. It's probably worth checking other places that use the same frame-length value.